When both compared data sets hold frequency data, the report should take their ranges from the first and last frequency of each set. Today that frequency-based range seems never to apply, so frequency reports may show ranges that do not match the measured frequencies.

The override tests whether x.PositionsData and y.PositionsData are IFrequencyDataSeries. It then casts those same members to read the first and last frequency magnitudes into xRange and the matching y range. The comment says the override only applies when both sets hold frequency data; otherwise both keep their model-series ranges. PositionsData is probably the per-position collection rather than the series itself, so the type check most likely never passes. If so, the frequency path is dead code. The series that carries frequencies and defines the fallback range is ModelSeries, so both the check and the casts should read ModelSeries.

I considered keeping PositionsData and reaching into one position's result series. That would depend on which position is picked, and it would no longer match the model-series fallback the comment describes. Changing both the condition and the casts together keeps them consistent.

The comment's requirement that Count be at least one still holds. An empty frequency series would fail at GetFrequencyMagnitude, so that edge needs a look. A test should cover three cases. When both ModelSeries are frequency series, the ranges equal the first and last frequency values. When only one is, both fall back to their model-series ranges. A series with a single frequency should give equal bounds.